Several scene-transition tests in GameTests spell out the same four steps: run N frames, check the current scene is still there, run one more frame, check the next scene has loaded. The copies are noisy, and a slip in one is easy to miss. I want that check written once and reused, so each test states only the frame count and the expected next scene.

Right now the main03 booster test and Main04LoadsMain05After600Frames each pin the timing of a scene change by hand. They call Player.Frames(n), assert Player.scene still equals the current scene name, call Player.Frames(1), and assert it equals the next one. The main03 test hardcodes "main03" and the main04 test hardcodes "main04", even though both are just "whatever scene we are in". I'll add a small static helper next to the existing ones such as the aim helper. It captures Player.scene before advancing, so the current scene never has to be repeated. It takes only the frame count and the expected next scene. Reading the scene at call time also means it works after earlier frames in the same test. That matters in the booster test, where 1000 frames have already run before the 1500-frame check.

The helper has to keep both halves of the check: the scene is unchanged exactly after the given frames and changed after one more. That keeps the off-by-one boundary pinned. A bare check of the final scene would lose it. Other tests in the file with the same four-step pattern probably exist and still need a look. Converting them is optional.